The singleton base class is cluttered with casts that add nothing: pass-through object casts in the Instance getter and explicit UnityEngine.Object casts around the Awake comparisons. Part of a wider cleanup of redundant casts, this should read plainly while keeping lifetime behaviour exactly as today.

The Instance getter uses ReferenceEquals to return null only when _instance was never set, so a destroyed instance is still returned. It casts null to T through object and casts _instance through object before casting to T. Since T is constrained to DDSingleton<T>, a class, plain null is a valid T, and _instance probably converts to T directly. I keep the ReferenceEquals check, because swapping in == would change what callers get for a destroyed instance.

In Awake the comparisons cast both sides to UnityEngine.Object so that Unity's overloaded equality runs. The comment relies on that: a destroyed instance counts as null and gets replaced. Because _instance is probably a MonoBehaviour-derived type, plain == and != still bind to Unity's operator, so dropping the casts keeps that behaviour. I should confirm the declared type of _instance before relying on this. A test should pin down three things: after destroying the first instance, a new object's Awake takes over; a second live copy is destroyed with the warning; and the getter returns null before any Awake.